In the file menu's documents view, the click handlers behind the "create" bar item and the "find document" bar item have names that do not say what they actually do. Whoever reads the wiring code gets the wrong idea of each button's action. The handlers should be named for what they really do, with no change in how the menu behaves.

The constructor wires `createBarItem.ItemClick` to `CreateItemClicked` and `findDocumentBarItem.ItemClick` to `FindDocument`. From the bodies, the first does not really create anything; it is probably a browse action. The second takes the selected document, returns early if there is none, and then probably opens the file in its associated program rather than searching for it. I will rename them to `BrowseItemClicked` and `OpenWithItsProgram`. I will not rename the bar item fields. Those are probably also used by designer code and other places, and changing them reaches past this file for little gain.

This is a rename only, so the logic stays the same. The enabling rule stays as it is: one selected document whose file exists according to `AppHelpers.IsExistingFile`. The comment above that rule names the guard in the old handler, so it has to follow the new name, or it will point at a method that no longer exists. Both handlers are private and hooked up only in this constructor. Still, I need a project-wide search for any other reference, including reflection or string-based wiring. A test should check that each button still does what it did before.